The session-expiry test opens its own database connection by reading the "Default" connection string from the config file and building a connection from the provider factory. It should reuse the data access layer's configured connection, so the test follows the same provider and connection settings as the library it exercises.

At the moment the test looks up ConfigurationManager.ConnectionStrings["Default"], asks DbProviderFactories for that provider, creates a connection, assigns the connection string and opens it. It then issues a raw UPDATE on sso_Session to push ExpirationDate back for a given key. This duplicates connection setup the SubSonic layer already does. It also ties the test to a System.Configuration connection-string entry and a registered provider factory, either of which can drift from what the library really uses.

I'll have SubSonic's DataService.GetInstance("Default").OpenConnection() hand back an already-open DbConnection and keep the using block around it. Then the manual ConnectionString assignment and Open call can go, and so can the System.Configuration import. The command, parameters and quoted "Key" column stay unchanged. I should probably check that the provider name "Default" matches the SubSonic configuration. The test should still prove that a session validates before the expiry update and is rejected once ExpirationDate is in the past.